Several modal dialogs close with OK because the OK button itself carries DialogResult.OK, and each click handler then has to reset the result to None when validation fails. A dialog should close with OK only when its checks pass.

Right now btnOk in this scale-parameter dialog has DialogResult.OK set in the designer. So WinForms already treats OK as the answer before the click handler runs. When the check fails, the handler sets DialogResult back to None to cancel that close, and the comment there says so. This is backwards. Any path that forgets the reset, or throws before reaching it, ends up closing the dialog with OK. I want OK to be the one thing the handler states on success.

I'll drop the DialogResult property from btnOk and set this.DialogResult to OK as the last step of the success branch, after mAutoWidthPriceGrid, mWidthPriceGrid and mBaseBottom have been stored. I'll keep None in the failure branch so focus stays on the box that failed, and shorten its comment.

The other dialogs that use the same button pattern get the same treatment. The chart-menu dialog is the trickiest. It has two checks, and double-clicking the list also reaches its handler, so it should only close if both checks pass.

A test should check three things: a failed check leaves the dialog open with DialogResult None, a passing check closes it with OK, and the stored values match the last attempt.